The confirmation dialog, version-control status and component change enums have been reworked in shared code, and the synchronization view still uses the old member names. It no longer builds. Dialog results now use one confirm/discard vocabulary instead of separate Ok/Yes/No/DeleteAction results. Dialog kinds are renamed. A single "pending" version-control flag replaces the separate modified/edited flags. A removed component is now reported under a new change-type name. The view should build again and behave as before: undo only on confirmation, view batches hidden when their owner is deleted, and local change logs checked in only when they have pending changes.

Today this view checks for ConfirmationResultType.Ok in HandleUndoChangesResult. It opens the undo prompt with ConfirmationType.OkAndCancel and the version warning with ConfirmationType.OkOnly. It drops a view batch when its owner has ComponentChangeType.Removed. In both check-in paths it includes the local change log only when VersionControlStatus.Modified is set. None of those members exist any more, because the shared enums were renamed. Other editors are moving to the new names as well: Yes and DeleteAction results become Confirm, No becomes Discard, Info becomes Information, and Local becomes LocalFileSystem.

The fix is a mechanical move to the new names, with no change in behaviour. The OK button of the undo prompt should now arrive as Confirm, so the handler tests for that. OkAndCancel becomes OkCancel. OkOnly becomes Ok. Removed becomes Delete in the batch filter. Modified becomes Pending in both the check-in-all and path-based check-in branches. I could add aliases or keep the old members obsolete in the enums, but the shared change has already dropped them. Callers elsewhere are being updated directly, so two vocabularies side by side would only cause confusion.

The semantic edge cases are where I need care. Pending may be broader than the old Modified flag. It probably also covers what Edited used to mean. That means a local change log that is only checked out, not yet changed, could now count as something to check in. I should look at how the status provider sets Pending before I accept that. Likewise I need to confirm that ConfirmationDialogService maps the OK button of an OkCancel dialog to Confirm and Cancel to something else. Otherwise undo would silently stop working or, worse, run on cancel. The Delete change type also needs checking. It should be exactly what the loader sets for a removed owner view, so that view batches are still dropped and other batch types still show.

Beyond this file, every caller of these enums has to follow in the same step, or the solution will not build. Some of the comments here still say "modified" and "OK". They remain accurate in spirit, but I may adjust the wording so it matches the new member names.

Tests should check four things. Undo runs only for a Confirm result and leaves the list and project alone for any other result. A view batch whose owner component is Delete is excluded, while a non-view batch with a deleted owner is still listed. The local change log is added to the check-in set only when its status carries Pending. And the version-mismatch notice still opens as a single-button dialog.